In the enhanced persistent classes, such as Territory, the number of persistent fields is written as a bare literal in several places. These include the slot count, the size of the field-registry array, and the value returned by OpenAccessEnhancedGetManagedFieldCount. Adding or removing a field means finding and editing every copy, and a missed one leaves the counts inconsistent. The field count should be stated once and the other places should follow it.

Right now Territory's static constructor sets OpenAccessEnhancedSlotCount to 5. It then allocates metaDataFields with its own literal 5, and OpenAccessEnhancedGetManagedFieldCount returns a third literal 5 plus OpenAccessEnhancedInheritedFieldCount. The comment admits they must all be changed together. Nothing ties them to each other, so a future edit could bump one and not the others. I'll size the array from OpenAccessEnhancedSlotCount and compute the managed count from it too, and then reword the comment to say the slot count drives both. The switch cases in the replace and provide methods still hard-code slot numbers, and the accessors hard-code offsets, so those stay a manual step and the comment should keep saying so. Other classes like Supplier, Customer and OrderDetail have the same pattern and get the same treatment.

One ordering detail matters. The array allocation must come after OpenAccessEnhancedSlotCount is assigned in the static constructor, and it already does. GetManagedFieldCount reads the static field, and that is only valid once the type is initialized. Calling a static method triggers the static constructor first, so this should be fine. A test should check that OpenAccessEnhancedGetManagedFieldCount still returns 5 plus the inherited count for Territory, and that the registered field array has five non-null entries.